When a device configured for HTTPS with Digest authentication answers that Digest is not supported, the AIV service retries the call with Basic authentication. That retry uses plain HTTP, so a device we deliberately talk to over HTTPS gets its credentials and exposure reads and writes sent unencrypted. This happens for both reading exposure values and setting exposure. The fallback should change only the authentication scheme and keep the device's own transport, so an HTTPS device stays on HTTPS. A test should cover this so the behaviour does not come back.

Today both fallback paths in AivBranenorService catch DigestNotSupportedException and build a new BranenorDevice with the same address, port, credentials and network interface, but with a hard-coded BranenorSecurityMode.HttpBasic. The first is the GetParametersAsync wrapper used for reading, and the second is the SetParametersAsync call inside the exposure-setting loop. The comment on the read path even says it "retries once over plain HTTP". So the retry throws away whatever transport the caller chose. A device set up as HttpsDigest is retried as HttpBasic, on the same port, which is probably 443.

The cause is that the retry swaps the whole security mode when only the authentication half should change. The mode is what the code uses for both transport and auth, so I need a mapping from a digest mode to its Basic counterpart on the same transport. A helper such as `SecurityMode.ToBasic()` does that: HttpsDigest becomes HttpsBasic and HttpDigest becomes HttpBasic. I would rather have that than an inline conditional at each catch site. Two places need it, and the test double wants the reverse question, `IsDigest()`, anyway. I still need to check how the enum and any existing extension methods are laid out, and decide what `ToBasic()` returns for a mode that is already Basic. That call is not reachable from these catch blocks in practice, but returning the mode unchanged seems the least surprising.

Both catch sites must change together, otherwise reads and writes would behave differently. I update the read-path comment so it no longer claims plain HTTP and notes that errors from the retry are still not caught there. Everything else in the retry stays as it is: the UserGroup, the parameter list, the timeout and the null last argument.

For the test I want a fake IParamClient that records the SecurityMode of every GetParametersAsync and SetParametersAsync call. It throws DigestNotSupportedException for digest modes and returns an empty NameValueCollection otherwise. The other interface members are not expected to be hit, so they can throw NotSupportedException. I construct AivBranenorService with null for its first dependency and this fake. That assumes the two code paths don't touch that dependency, which I should confirm.

The device is an HttpsDigest device at 127.0.0.1:443. I run GetExposureValuesAsync, then SetExposureAsync with a single value. The recorded modes should be exactly HttpsDigest, HttpsBasic, HttpsDigest, HttpsBasic. That pins down that each path tries digest first, retries exactly once, and that the retry keeps HTTPS. It relies on the read producing one parameter call and the set producing one, so if the exposure reads turn out to issue more calls, the expected sequence has to be adjusted.